The game test harness cannot yet drive the building info menu well. Every element in a test scene sits at its parent's origin, so buttons overlap and a tap may land on the wrong one. Tests can only tap a button, not an arbitrary screen point, and a tap presses in the same frame the pointer arrives. Each test also inherits player preferences and payment state left by earlier tests. Scene descriptions should be able to place an element, tests should tap any screen position, and each test should begin like a fresh install.

The scene builder reads each element description and, for every "|name=value" suffix, sets a field on the element's first component: a primitive or string, or a reference to another scene object by path. It has no way to set position, so every element stays at its parent's origin. That is harmless while a scene has one button. The building info menu, though, has a close button plus production and resource buttons, so a screen-point tap cannot tell them apart. I will reserve the name "pos" for "x,y", set the element's localPosition with z at 0, and skip the field lookup. Numbers parse with the invariant culture so a comma locale cannot change them. Reusing the existing suffix syntax seems better than a new separator or a separate position table, and "pos" does not clash with any field these scenes set, though a real field named "pos" would be shadowed, since the check comes before the field lookup.

Click sets the mouse position and presses the button in one frame. It now becomes a wrapper over a new Tap that takes pixels. Tap moves the pointer, runs one frame, then presses for a frame and releases. The extra frame is probably needed because the GUI settles hover or hit-testing on the frame the pointer moves. A press in that same frame can miss or hit the wrong element. Existing Click callers keep their behaviour, apart from the extra frame.

At startup the harness deleted only the last-login key. A pending purchase stored in player preferences could then carry over into the next test. I will clear all preferences and reset the payment handler the payment tests install, so each test starts like a new program on a new device. Tests should pin down two things: a pos-placed close button gets the tap while a button at the origin does not, and a test run after a payment test starts with no handler and empty preferences. The shop test's template button name also needs a look.